Stored passwords that contain a "#" character don't work. Checking such a password against user input always fails, and reading it back doesn't return it. Any password, whatever characters it contains, should verify and round-trip correctly, so users aren't quietly locked out.

Both the password comparison and the password retrieval decrypt `CryptedPassword` and get a string with a prefix and the password joined by "#". They split that string on every "#" and accept it only when `passwordArray.Length == 2`. A password that itself contains "#" produces three or more pieces. So the comparison never matches, and retrieval drops into the else branch instead of returning index 1. The prefix is only meant to be separated at its first "#". I'll cap the split at two parts so everything after the first "#" stays as one password string. Unescaping or rewriting the stored format isn't needed.

This probably assumes the prefix never contains "#", and I still need to check where it is built. A password that is empty behaves as before. A decrypted value with no "#" still yields one element and takes the else path. Tests should pin down passwords with one and several "#" characters: they should both verify and round-trip, a wrong password should still be rejected, and a plain password should be unaffected.